Running the help-project update a second time into the same folder adds every report page to the project's content list again, so the project ends up with duplicate entries such as Fields.aml. Repeated runs should replace the earlier entries and leave each page listed once.

Right now the loop over ReportOutput builds each target path in the layout folder and copies the page there, overwriting anything of the same name, before it adds a ReportIndex to files. Only after that does p.ReplaceContent(this.TopicId, files) run. ReplaceContent probably finds the old entries by the ids of the pages still on disk. By the time it runs, the copy has already replaced those pages with new ones carrying new Guids, so it no longer finds the old entries and appends beside them. I'll keep building the list in the loop but copy only after ReplaceContent, by walking files alongside ReportOutput by index.

That pairing assumes each ReportOutput entry adds exactly one item to files in the same order, which I need to check in the loop. Same-named reports still collide in a single target file, and that stays true. The test should run the update twice in one folder, load the project's Content Include values, and check that Fields.aml is present and no value repeats.